On non-Windows platforms, the themed combo box and list box do not paint correctly. Their WM_PAINT handling goes through a substitute BeginPaint that builds a Graphics from the window handle and hands out its HDC, and this does not produce a usable paint off Windows. The closed combo body and the list items should look the same on every platform. Off Windows they should be drawn through the toolkit's own paint pass, not through a faked native paint DC.

Today the User32 wrapper calls the native BeginPaint and EndPaint on Windows. Everywhere else, BeginPaint calls Graphics.FromHwnd, keeps that Graphics in a thread-static dictionary keyed by hWnd, and returns its GetHdc. EndPaint then looks the Graphics up again, releases the HDC and disposes it. So off Windows the controls' WM_PAINT overrides render a BufferedGraphics into an HDC that comes from a Graphics built on the handle, outside the toolkit's paint cycle. I suspect that is why the drawing there is unreliable. It also adds bookkeeping that can leak if the calls are ever unpaired.

My plan is to stop pretending there is a paint DC. Off Windows, BeginPaint returns IntPtr.Zero and EndPaint returns false, matching the pattern the other fallbacks here already use, such as GetComboBoxInfo. That removes the dictionary and the System.Drawing import. The callers then have to skip their WM_PAINT interception when the platform is not Windows. The combo box will fall through to base.WndProc and get an OnPaint override that calls PaintClosedControl(e.Graphics), except in the Simple style. The list box's WM_PAINT case will only match on Windows, so its items come from the toolkit's pass through the same drawItem. The Windows path stays as it is.

I also want to check any other callers of BeginPaint across the project, because a zero hdc off Windows must never reach a BufferedGraphics allocation. A test should pin down that off Windows BeginPaint returns zero and EndPaint returns false.